When a DispatcherTimer callback starts or restarts a timer while the shared polling loop is running, that start is lost. The timer does not fire on time, or does not fire at all, until some unrelated tick happens to poll again. Starting a timer with a zero or negative interval can also behave oddly. Timers started from inside callbacks, including zero-interval ones, should fire reliably and promptly, just as they do when started from outside a tick.

DoPoll runs on the UI thread from the Forms timer tick and from Start and Stop. It guards re-entry with isInTick. A callback that calls Start lands in a nested DoPoll, which returns at once. The outer loop may already have passed that timer, or may compute its delay without it, so the shared timer can be armed late or stopped outright when delay stays int.MaxValue. I'll keep the re-entrancy guard, because running the loop recursively while holding syncRoot and iterating timers is risky. Instead the nested call records that a poll was skipped. The outer poll clears that record when it begins. At the end, if the record is set, it caps delay at 50 ms so another poll soon picks up the new state. This avoids re-looping inside the tick and keeps callbacks from running back to back without yielding.

Start also clamps the interval with Math.Min(32767, interval) but has no lower bound, so zero or negative values pass through. I'll clamp to at least 1. For a non-positive request I'll back-date the start by a millisecond, so the timer counts as already elapsed and the immediate DoPoll fires it. I still need to check that the due-time comparison treats elapsed-equal-to-interval as due. Tests should cover a callback that starts another timer and confirm that timer fires shortly after. They should also cover a callback that restarts itself with interval 0, and a plain Start with interval 0 firing immediately.